In the crafting panel, the "needed" icons for resource slots 1 and 3 stay visible even when the current rank's recipe doesn't use those resources. A slot with no cost should hide its icon, so players aren't shown requirements that don't exist.

In Craft_Control, each resource slot checks its cost in Table_formula for CurrentRank_ItemCraft. When there is a cost, it shows the icon and fills the label with the cost and the amount the player holds. A nearby comment says a zero cost in the table should hide that slot's icon. The else branches for Icon_Res_1_Need and Icon_Res_3_Need call NGUITools.SetActive with true, though. So the icon stays on even when there is nothing to pay, and the label text from a previous rank is probably left next to it.

The fix is to pass false in those two else branches, which matches the comment. Rewriting the slots into a shared loop would be a bigger change than this needs. The middle slot's branch likely follows the same pattern and still needs a check. A test should switch between a rank with a zero cost in slots 1 and 3 and a rank with a non-zero cost, and confirm the icons hide and show again each way.